When a companion is carried over from the hub to the next floor, the HUD companion counter shows nothing in the dungeon. The counter should display the current count there as it does in the hub, so players can see their companions after descending.

Today the "CompanionText" label under HUDPanel/NumberPanel/CompanionPanel is only built in the hub setup, next to the NotificationPanel and the CompanionController. The method that builds the HUD panels and the health and stamina texts probably runs for the dungeon scene as well. If so, that scene has health and stamina readouts but no companion text. A companion restored on the next floor would then have no label to update, and the counter would stay missing.

The fix is to move the Text("CompanionText", ...) call out of the hub-only block and into the shared HUD construction, beside HealthInText. I would rather not build it a second time in a dungeon-specific path. I will keep the CompanionController creation where it is, update the hub comment so it no longer mentions the HUD, and check that no scene now builds the label twice. The test should walk from the hub into the Dungeon with a Squire at 5 health. It should then assert that the companion is restored by name and health with its behaviour tree enabled, and that the CompanionText reads "1/3".